On machine 122, a winning spin's win seems to be credited twice: once as the reels stop, and again when the progressive panel finishes. As a result, the session's coins drift away from the server's balance. Each spin's win should reach the slot exactly once.

The Slot122 progressive handler awaits `_progressPanel.UpdateProgressAsync` and swallows `OperationCanceledException`. It then calls `awaiter.Release()` and sends `SlotEvents.Win` with `SpinResult.winAmount` and `freeSpinsAmount`. The footer sender probably already tells the slot the spin's win as it stops, so this second Win counts it again. The shared `ProgressPanelComponent` is moving to the same split: the footer tells the spin's own win, and the panel tells only a bonus prize, and only when there is one. So the handler here should stop sending Win after Release.

I could subtract or reshape the amount here instead. But this Win carries no bonus prize at all, only `SpinResult.winAmount`. Anything the progressive bonus pays is probably reported on its own path, presumably through `Handle(ProgressiveBonusFinished)`, which still needs a check. The cancellation handling and Release stay as they are. I'll update the comment so it no longer mentions the Win message. A test should pin that the session's current coins equal the server's balance after a winning spin on this machine.